Renaming a variable tag cascades into tables that name it in a plain field, such as trend tags, but alarm expressions that mention the tag keep the old name. After the rename they point at a tag that no longer exists. The rename should also rewrite the tag wherever an expression field refers to it, and leave other names and any cluster prefix as they are. Separately, indexing a project fails when one of its included projects has no copy of the table being indexed. Indexing should skip that project and still index the others.

The expression matcher can tell me whether an expression refers to a variable, but only as a yes or no. That is enough to find dependents, not to change them. So when a rename cascades, the referencing fields are updated and expression fields such as the analogue alarm's EXPR keep the old tag. I want the matcher to give the positions of each name it would match, and to offer a replace built on those positions. Replacing from the end backwards keeps the earlier positions valid when the new name has a different length. For a cluster-qualified name, the position should start after the dot so the prefix stays. Reusing the existing match logic, rather than doing a text replace, means a tag that only contains the old name as part of a longer token is probably left alone. GetExpressionField currently returns null for tables without an expression field. Returning empty instead is less likely to break callers that now go through it on every cascade.

For indexing, the combined-index loop reads combinedIndex for each unindexed project. A project whose gathering failed, for example because it has no TREND.DBF, has no entry there, so the lookup breaks the whole run. I will filter those projects out in the same Where clause that already skips projects with running tasks. I prefer that to creating an empty table or index for them.

The test fixture needs an anaalm form, an extension entry marking EXPR as an expression field, and an alarm in Main reading "LEVEL1 > 4.5 AND PUMP1". The rename test should then expect the single row "HI_LEVEL", "LEVEL1 > 4.5 AND PUMP9", with LEVEL1 untouched. The index test should delete Shared's TREND.DBF first. It should still report no error, and trend.ndx in Main should hold exactly TR_PUMP1.